Saving game data over an existing save file that is larger leaves stale trailing bytes from the earlier save. After a shorter save the file on disk is longer than what was written, which risks corrupt or confusing loads. A save should replace the file's contents entirely.

The save routine opens the file with FileMode.OpenOrCreate, which does not truncate. When a large GameData, such as one with 200 discovered nodes, is saved first and a smaller one is saved after it, the new bytes overwrite only the start of the file and the old tail stays behind. The existing comment already notes this. The current test even asserts the bug: it checks that the raw file is longer than Write(d). Switching to FileMode.Create truncates an existing file or creates a new one, so each save replaces the file. I prefer that to seeking or calling SetLength by hand.

The test needs to flip. I'll record the file length right after saving the longer data, save the shorter data, and then assert that the raw file is now shorter than that recorded length. Reading the result back through the RingBuffer stays as it is, so the test also still checks that the shorter data reads back correctly.